The billboard manager still targets the old terrain class, RemersTerrainManager, and builds its vertex buffers with the XNA 3.1 graphics API. The game now uses a different terrain manager, TerrainManager, and is moving to XNA 4.0. As it stands the billboard code will not compile against either. Billboards (grass and trees) should load against the current terrain and build on the new API, so the scene renders again.

Today the billboard manager keeps a RemersTerrainManager field, and LoadBillBoards takes one as its terrain argument. The shared loader now creates GameTerrain as a TerrainManager through LoadTerrain, so that field and that parameter type have to become TerrainManager. The rest of the file probably samples heights through the terrain reference. I still need to check that each member it calls on the old class exists on TerrainManager with the same meaning. If one is missing, grass and tree placement would break silently or fail to compile.

The buffer code at the end of CreateBillboardVerticesFromList uses the 3.1 forms. It sizes the buffer by byte count using VertexPositionTexture.SizeInBytes, and it builds the declaration with a GraphicsDevice argument. Under 4.0 the VertexBuffer constructor takes the vertex type and the vertex count, and VertexDeclaration is built from the elements alone. A straight port is simplest here. I keep the separate declaration output so the callers' signatures stay the same, even though 4.0 no longer needs it for drawing. The draw path probably still sets VertexDeclaration on the device and needs the same port, for example to SetVertexBuffer. The other grass buffers declared as 4x4 arrays need the same check. A build on 4.0 plus a visual check that billboards sit on the terrain surface would confirm the port.